Two scanner problems need fixing, and the RTL-SDR scanner should be covered by tests for both. First, pressing STOP while a channel's squelch is open never reports the signal as lost. The recording in progress is never finished, and a leftover unfinished file stays on disk. Second, after an automatic peak retune and its pause, the scan goes back to the nearest memory instead of moving on to the next one. A busy channel can then hold the scan.

In the SDRplay scanner, SignalLost fires only when the squelch closes on its own. ResetDsp runs when the scanner steps, retunes, edits a memory or stops, and it clears the demodulator state without telling anyone that the open signal ended. A recorder listening to SignalLost therefore never closes its file on STOP. I'll raise SignalLost from ResetDsp whenever _squelchOpen is set. It has to carry the channel the matching SignalDetected carried, so I'll keep that channel in _signalChannel when the squelch opens. After a peak retune that copy has the peak frequency, so listeners must match on Id rather than frequency. The insights view's _active dictionary needs to be keyed by Guid for that reason. The RTL scanner probably needs the same treatment, which I still need to check.

The resume problem is in the dwell-end branch. It sets _index to _resumeFromNearestChannelIndex, and that is usually the busy memory itself, so the scan re-tunes it. Taking NextIndex of the nearest index keeps the "resume near the peak" idea and still moves forward. The status text and the comment should then say "after" instead of "from".

In the recorders, a delayed stop that fires slightly early currently reschedules a whole StopDelay. Waiting only the remainder lets STOP finish promptly.

The tests should pin down two things. First, starting on a busy memory, waiting, and then stopping yields "lost" with the busy Id, a saved file from RecordingStopped, and no *.recording files left. Second, with memories A, Busy (2 s pause) and C, at least one AUTO PEAK entry is tuned and the first non-peak channel tuned after the AUTO PEAK entries is C.